The ComboBoxControl drop-downs across the YA3 dialogs look inconsistent. The phone selector uses centered text, the Basis item background and the FlatGray style. Other combos mix Normal, Text and Office looks with Neutral or ListItemReversed items. The phone combo should match the rest of the application: Short display mode, MultiColor item backgrounds and the Flat control style. That way every selector looks and behaves the same.

At present cbPhone is set up in InitializeComponent with DisplayMode CenterText, ItemStyle Basis and Style FlatGray. Its other settings are the peach BackColor, the border, the hand cursor, DropDownList, DropDownWidth 208 and centered TextAlignment. The other combos I'm updating also each carry their own mix of display mode, item background and control style. Those include usbCombo, alertCombo, speakerCombo, destinationComboBox, conditionComboBox, styleComboBoxControl and languageCombo. The project is moving all of them to one look: Short, MultiColor and Flat. cbPhone is simply one of the holdouts. I only touch those three properties. Colours, width, alignment and item list stay as they are, so any difference in look comes from the shared style alone.

I could change the control's defaults instead. But the designer writes every property out explicitly, so each form would still override them. Setting the values per instance keeps the designer files authoritative. Short may shorten or clip long entries, and cbPhone's width of 208 is probably fine, but the localized item strings from resources still need a look under Short. A visual check should confirm the phone combo renders like the other converted combos, and that both items can still be read and selected.